When a folder is reinstalled and one of its files has a cloud version that cannot actually be downloaded, the reinstall never finishes. The local copy of that file, set aside for the download, is also lost. Such a file should be given up after a few attempts, with its original local copy put back, so that the reinstall can complete.

In the download consumer, when a message comes in for a file that is still in `checkList`, the code checks whether `file.Path` exists. If it does not, it calls `DownloadVersionAsync` again, and nothing bounds that. A version with no content never produces the file, so the download is re-triggered forever. `checkList` never empties, and the wait block is never completed. The local copy sits at `tempPath`, and in the else branch `DeleteIfExist` deletes it.

I'll keep a per-file counter in a `ConcurrentDictionary<long, int>` keyed by `file.Id`. A download is attempted only while the file is missing and the incremented count is still `<= 4`. After that the code falls into the normal completion path. There, if the file is still absent, I first move `tempPath` back to `file.Path` with `MoveIfExist`, then delete the temp, drop the entry from `checkList` and let completion proceed. Because the count is only bumped when the file is missing, downloads that succeed are not affected. A test should create a cloud file whose only version has no content, reinstall the folder, wait for the stage to reach Completed, and assert that the local bytes are unchanged.